The daily index-value generation in FinValorIndiceModulo misbehaves when it runs inside a larger operation. If a caller passes its own transaction, the method commits or rolls it back anyway, which ends work the caller still owns. A validation failure also leaves its messages queued, so a later call on the same instance fails again with stale text. The related financial-index module also seems not to be set up when the object is built. The generation should respect a caller's transaction, report only the current call's errors, and work right after construction.

The range-generation method reads the existing records for the period and opens a transaction only when the `transaction` argument is null. After the loop it always calls `DbContext.CommitTransaction()`. Both catch blocks, for `BeltaroParametrosRequestInvalidos` and for any other `Exception`, always call `DbContext.RollbackTransaction()`. So a caller that passed in its own transaction has it committed or rolled back in the middle of its own work. I'll record ownership in a local `transacaoPropria` before the null check. Commit and rollback then run only when that flag is set. When the caller owns the transaction, the method just rethrows the `BeltaroException` and leaves the decision to the caller. Each path still wraps the exception as it does now, so callers keep seeing the same message shapes.

The validation helper joins `_validacoes` and throws, but it never empties the list. Because the list is an instance field, one bad day leaves its messages behind, and every later check on the same module throws again, repeating old errors. I'll build the message first, then clear the list, then throw. Clearing before the throw matters, because once the exception is thrown nothing after it in that block runs. The constructor body is currently empty, and `_moduloIndice` is probably never assigned anywhere. I'll create it there as `new FinIndiceFinanceiroModulo(dbContext)` so it shares the same context as this module. I still need to check that nothing else assigns it and that the shared context doesn't conflict with that module's own use.

Tests should cover several cases. With no transaction supplied, success commits once and failure rolls back once. With a caller transaction, neither commit nor rollback happens on success or on either failure path. After one failing validation, a second call on the same instance with valid data passes, or reports only its own new messages. Code that uses `_moduloIndice` should also work right after construction.